Each time a new banner frame is loaded, the banner drawer builds a fresh material and the previous one is never freed. Materials pile up over a long session, and memory keeps growing. Swapping the banner should release the material it replaces.

When needToLoad is set, Update assigns texture.material a new Material built on the "Unlit/Transparent Colored" shader with gifFrame as its main texture. Nothing keeps a handle to that material. Unity does not garbage-collect materials created at runtime, so every banner load leaks one. The fix is to hold the material in a private field and Destroy the old one before creating its replacement. The first load has nothing to free, so the null check covers that. I don't reuse one material and just swap mainTexture, because that would change the construction pattern. Destroy-then-replace keeps the behaviour the same apart from the freeing. The interstitial drawer uses the same pattern and needs the same fix.

Destroy is deferred to the end of the frame, and texture.material is reassigned straight away in the next statement, so the UITexture should never render a destroyed material. I should still check whether UITexture or its draw call caches a material reference beyond that. A test should load several banners in a row and check that only one runtime-created material survives, and that the texture shows the newest gifFrame.